The test file has two tests that set up the same scenario. A target family instance is synchronized to one wall, and its SolveriaUserData is then repointed to a second wall. In one test a geometry move makes the updater notice the change. In the other, the host reports an undo. Both then move the new source and expect the target at (4, 5, 0). The setup and assertions are copied almost line for line. I want a single test that covers both ways of picking up the new source, so the two cases cannot drift apart and the suite is easier to maintain.

Right now ATargetWhoseSourceChangesFollowsTheNewSource and AnUndoReportedByTheHostReReadsTheSyncData each create a second wall `other` and a target bound to `wall` with syncPosition 1 and positionOrigin 0.5, then call Start() and rewrite SolveriaUserData so parentElement points to `other`. They differ in one step only. The first also moves the target by (0, 1, 0) in the same Change, and that geometry change is what the updater sees. The second leaves the target where it is and calls doc.ReportUndoRedo(UndoOperation.TransactionUndone), which is expected to make the sync data get re-read. Both then move `other` by (1, 0, 0) and assert the target at (4, 5, 0). That much duplication means any later change to the setup has to be made twice.

I'll turn them into one xUnit Theory with a bool `undo` parameter and InlineData for false and true. The test gets a name that covers both paths. When undo is false, the target is moved inside the same Change that rewrites the user data. When it is true, the undo is reported after that Change. I'm keeping the move and the undo mutually exclusive on purpose: each case should show that its own mechanism is enough, and running both together would hide a regression in either one. I could have pulled the setup into a shared helper and kept two Facts. But the tests differ by a single conditional, so a parameterized test is simpler. A short comment on the move will explain why it is there.

The expected position stays (4, 5, 0) for both cases. In the no-undo case the target is moved by (0, 1, 0) first, yet the assertion is the same, which shows the later sync puts it in place relative to the new source. Each InlineData row should pass on its own.